The purchase receipt form's row-move and "reverse audit current slip" handlers still use the old grid column name, old slip property names and old lookup helpers. The rest of the form now uses the renamed receipt model, Chinese window-state names and the shared purchase-receipt routines, so these two handlers are out of step with it. They should work against the current model. Reverse audit should ask the user to confirm and then reverse the audit for both purchase receipts and purchase returns. It should then reopen the slip for editing with fresh data, using the same lock and window-state conventions as the rest of the form.

The row-swap handler reads and writes the serial numbers through a grid column called "CGO". The grid now names that column "序号", so the lookups have to follow. The logic itself stays as it is. It saves the two serials by position, does a single remove and insert, then writes the saved serials back by index so the numbering stays in order. A test should move a row and check that the serial column still reads ascending at both positions while the row contents have traded places.

The reverse-audit handler is tied to the old API in several places. It reads `_oPiaoIn.ID` where the key is now `入库票ID`. It reloads the slip through `Q_Piao_In.oPiao_In_默认` and the supplier through `Q_Supplier.oSupplier`; I'll switch both to the `biz_Piao_In` and `biz_Supplier` query-by-ID calls that the sibling handlers already use. Reloading by ID rather than trusting the cached object remains the point, and the null check with "该单据不存在！" stays.

The checking is the larger change. Today it calls `Frm_InLib.check_反审核` and then checks the returned result itself for the cancel and failure outcomes. It then branches on `票类型` between `check_可反审核_退货` and `check_可反审核`, and those only report whether a reverse audit is allowed. I'll drop that in favour of an explicit OK/Cancel confirmation followed by one call to the shared purchase-receipt reverse-audit routine in `Parameters.CaiGou.采购入库`. That routine covers both the receipt and return cases and performs the reversal itself. Any error text still gets "，不能反审核！" appended and stops the flow. Because the routine changes stored state, the slip has to be fetched again after it succeeds. Otherwise `_oPiaoIn` would still carry the audited status into the edit screen. I considered keeping the per-type branch, but the other handlers already route receipts and returns through the same `采购入库` helpers, so one entry point is more consistent.

The lock handling also needs attention. `TestBusy_票` fills in `busyUserID`, and the code currently compares it with `忙状态控制.当前用户ID`. The new-slip and recall handlers treat the holder as a machine, so the comparison should probably be against `Frame.global_Set.ComputerNum`. A lock held by this machine is then reused, and one held elsewhere returns silently. I still need to confirm that `TestBusy_票` really stores machine numbers there. `SetBusy_票` keeps its failure message "该单据正在被其他用户编辑！" and now takes the renamed ID.

After locking, the handler puts the form into edit mode. `_WindowState` is set to "最大化" today, which fits neither the old nor the new vocabulary. Elsewhere the form now uses "新增" for a new slip and "只读" for view, so the edit state here becomes "修改". Other places that compare `_WindowState` against "修改" probably need a look to make sure this value drives them correctly. `_PiaoInID` takes the renamed key. After that the reload, button repositioning and focus steps run unchanged.

For tests, cancelling the confirmation should leave the slip audited and the form untouched. A refused reverse audit should show its message and not lock anything. A successful one should leave the form in "修改", with `_oPiaoIn` reflecting the reloaded, unaudited slip and `_PiaoInID` matching its `入库票ID`. Both a purchase receipt and a purchase return should go through the same path. A slip locked by another machine should return without entering edit mode.